When Android destroys and recreates the info fragment, for example after a rotation or after the process is killed in the background, it comes back with an empty name and description. The fragment should show the same name and description after recreation that it showed when first opened.

Right now InfoFragment.NewInstance creates the fragment with an empty Arguments bundle and puts name and description straight into the private fields _name and _description. When the system rebuilds the fragment, it calls the default constructor and hands back only the Arguments bundle. Plain fields do not survive that, so both values come back null. The doc comment on NewInstance already says as much. Setters or a constructor with parameters would fail the same way, because the framework skips them on recreation. So the values need to live in Arguments. I'll write them there with PutString under "name" and "description" in NewInstance, read them back in OnCreate, and update the comment to match.

ControlModeDetailFragment has the same bug, and OperatingFragment passes isWinter through a constructor parameter. I'm changing those the same way, and other fragments probably need a check too. A null string still round-trips as null. A test should recreate the fragment, for instance by rotating the device, and confirm that both values are still there.